The shutter state enumeration in ASCOM.Standards uses the bare member names Open, Closed, Opening, Closing and Error. Code written against the ASCOM dome standard expects the shutter-prefixed names, such as shutterOpen. The members should carry those names and keep their numeric values.

Today the shutter state enumeration in ASCOM.Standards defines Open = 0, Closed = 1, Opening = 2, Closing = 3 and Error = 4. Error is documented as "unknown state". The bare names differ from the ASCOM dome interface's shutterOpen…shutterError convention, so code that uses the standard names cannot compile against this type. Generic names like Open and Closed also read ambiguously beside other state enums, such as a dome driver's own sensor state. I will add the "shutter" prefix to each member. The integer values 0 to 4 and the doc comments stay exactly as they are, because the values are what cross the interface and what any stored or marshalled state depends on.

This breaks the source of every reference to the old names. I need to search the project, probably the dome driver and any status mapping code, and update each use of .Open, .Closed and the others. A test should check that each renamed member still equals its old integer, from shutterOpen = 0 through shutterError = 4.